Downloading a script file fails whenever the file server takes longer than half a second to respond. The user clicks Download and never gets the file, even though the server would have sent it. Also, the temporary download file is only cleaned up when the user agrees to save. Answering "No" leaves it behind in the temp folder. Downloads should wait a reasonable time for a slow server. The temp file should be removed whether or not the user saves. Tests should cover a slow server.

Right now the Download handler calls Network.DownloadFile into a temp path with a connection timeout of 500 milliseconds. Any server that takes longer than that to answer makes the download fail, so the user never reaches the "Save?" prompt. I'll raise the timeout to 100000 milliseconds. That tolerates realistic slowness without hanging forever. Dropping the timeout parameter entirely is an option, but keeping the explicit overload makes the limit visible. The temp file is blanked and deleted only inside the Yes branch. I'll move those two calls after the branch so they run on both answers. The "No" path then also leaves no ArchiveSearch.tmp behind.

In the tests, the Download helper runs an HttpListener on a free local port. It serves "served " plus the requested path after "/scriptFiles/", answers message boxes in order, and returns the requested path. I'll give the helper a delay parameter and sleep that long inside the listener's continuation before writing the body. The save test becomes a theory with delays of 0 and 1000 ms. With 1000, the test fails under the old 500 ms timeout and passes after the fix. It should still check the requested path, the saved file contents under the profile, and that the temp file is gone. The "No" test passes a delay of 0. It already asserts that the temp file doesn't exist, so it pins down the cleanup move.

The sleep runs on the listener's task, not on the UI thread, so the form's synchronous DownloadFile call simply waits. The sleep goes after the request has been received, so the requested path is still captured correctly.